Sending mail with attachments leaves the attached files open afterwards, both when the send succeeds and when it fails partway, for example when one path in the list does not exist. The files then stay locked and cannot be rewritten. Sending should release every file.

Today SendMail builds a MailMessage and an SmtpClient and never disposes either. Each Attachment opens a stream on its file, and nothing closes it. In the failing case a good file may already be attached when the next path throws, and that stream leaks too. I plan to wrap the message and the client in using blocks. On Mono, MailMessage.Dispose does not close the attachments, so I also dispose Mail.Attachments explicitly. That way the streams close on success and on any exception. I give the no-attachment send the same using treatment for consistency.

The tests should pin down the lock release. After a successful send with report.txt, writing to that file again must work. For the failure case, the list holds a real temp file followed by "/no/such/file.txt". SendMail must still return false and nothing may be received. Rewriting the temp file afterwards must then succeed, which shows the partly built attachment was closed.